The cost group statistics are only checked for hours cost per cost group and resource group on one small fixture. We need confidence that the cost group rows add up to the project statistics and that own plus subcontracted figures equal the totals. Without that, the two views can drift apart unnoticed.

Right now StatisticsTests has a single cost group test. It sends GetCostGroupStatistics for the shared project and expects exactly two rows. The first is a Budget-mode row for _costGroup with HoursCost 100. The second is a StatCostGroupCalc for the "Crew" resource group with CalcHoursCost 100. That pins one row shape on a fixture with one cost group and one resource group. It says nothing about tendered posts, additions, invoices, or how the rows reconcile with the project statistics. The shared fixture is too thin for that, and widening it would probably disturb the timework and other tests in the same class.

So I am moving cost group coverage into its own test class. Each test builds its own AppHost and project with two cost groups, own and tendered posts, an approved addition, a notified addition, worker and machine hours, and invoices with and without a tender. The hours carry no date, because the week grouping is a SQL Server function that neither test provider runs. The old exact-shape assertion goes away instead of being kept next to the new one. The new test should pin that all rows sum to the project statistics and that own plus sub give all. It should probably also show that the notified addition's 999 post does not leak into the totals.